The settings code reads harder than it should, and I'd like it tidied with no change in behaviour. Inside the settings class, references to its own nested INI type carry a redundant class-name prefix. Unique-name generation for temporary files and backup folders spells out the full namespace every time, unlike the rest of the file. A couple of one-line helpers assign to a throwaway local before returning. The legacy-archive routine names its list of old config files with an unclear single letter. Loading, writing, migration and archiving must all work exactly as before.

The class that holds player settings has a few readability problems, all cosmetic. Load builds and returns a PlayerSettings.Ini even though the code sits inside PlayerSettings, so the outer prefix adds nothing. Integer and GetString each call Load into a local called settings, use it once, and return. Several places write System.Guid.NewGuid().ToString("N") in full: the validated write path, the resolution_scale migration (both the temporary file name and the archive folder name), the shortcut-schema migration, and ArchiveLegacy. In ArchiveLegacy, the array of legacy file names (display.ini, camera.ini, video.ini, prompts.ini, controls.ini) is called v.

The problem is inconsistency rather than a bug. The same file already uses DateTime, Path, File and Directory without qualification, so the System namespace is clearly imported. That makes the full System.Guid spelling the odd one out, not a sign that something requires it. I can drop that prefix everywhere and rely on the existing import. Likewise, writing Ini inside its own enclosing class resolves to the nested type, so the return type and the constructor call in Load can lose the PlayerSettings. prefix.

For Integer and GetString I'll call Load(root).Get(...) directly. The evaluation order doesn't change. Load still runs first and still re-reads and re-parses settings.ini on every call, as its doc comment says. Get still receives the same section, key and fallback, with fallback.ToString() in Integer. The Number call keeps the same min, max and the section + "/" + key label. I'm deliberately not caching the parsed file or merging these helpers. The doc comment promises a fresh read each time, and other code probably depends on edits to the file being picked up immediately, so caching would be a behaviour change beyond this cleanup.

In ArchiveLegacy, I'll rename v to legacyFiles at all three uses: its declaration, the Any check, and the foreach. The logic stays as it is. The timestamped, GUID-suffixed backup directory is created only if at least one legacy file exists, and each file that exists is moved into it under the same name. I'll also leave the repeated temporary-file-then-File.Replace pattern across the three write sites alone. Pulling it into a shared helper is tempting, but the sites differ in whether they archive and what suffix the backup folder gets, and that deserves its own change.

The one edge case is name resolution. If anything in scope introduced a different type called Guid or a different Ini, the shorter names could bind elsewhere. I should check the file's usings and the surrounding namespace before relying on the short forms. The compiler will catch any ambiguity. Nothing outside this file needs to change, because every signature keeps the same parameters, and Load's return type is the same nested type, only written more briefly.

Since the behaviour is meant to be identical, tests should pin down what already happens. Integer should clamp or reject through Number exactly as before and fall back when the key is missing. GetString should return the stored value or the fallback. Load should reflect on-disk edits between calls. ArchiveLegacy should create no directory when none of the five legacy files exist, and should move only those that do. The migrations should still produce a uniquely named backup folder and leave no .tmp file behind.